When the application's event source is already registered under a different log, startup calls for the target log to be deleted even if that log doesn't exist yet, and initialization fails. Startup should re-home the source to the configured log whether or not that log exists.

Right now, when EventLog.SourceExists(Appname) is true and EventLog.LogNameFromSourceName reports a log other than this.eventLogFile, the code calls DeleteEventSource and then unconditionally calls EventLog.Delete(this.eventLogFile). The common case is that the source sits in some other log and the target log has never been created. There, Delete probably throws because the log is missing, so the constructor aborts before it can recreate the source under the right log. The source has already been unregistered at that point, so the machine is left half-changed.

I'll guard the delete with EventLog.Exists(this.eventLogFile). That keeps the intent of clearing out a stale target log without a try/catch that could hide real failures such as permission errors. I'll update the comment to match. A test should cover three cases: a source registered to another log with the target absent (no exception, source re-registered), the same with the target present (log deleted and recreated), and a source already in the correct log (nothing touched).